The partial Levels class keeps too many objects as static fields shared across its section files. Several are used only inside the one method that creates them: the X01 options panel and the game-over text arrays in the board setup, and the main camera and title screen in the main menu. Shared state should be limited to what other sections actually wire into, so readers can tell what is cross-section and what is local. Behaviour must stay the same.

Levels is a static partial class, and each section declares the statics that other sections are meant to consume. In the board section, x01Options, gameOverText1 and gameOverText2 are static fields, but they are only assigned and read inside the board-building method. The text arrays are filled in the loop over overPanels and handed to board.gameOverText1 and board.gameOverText2, and x01Options is only the parent for the menuLabel and its labels. The same applies to mainCamera and titleScreen in MainMenu. Keeping them static implies other sections depend on them, which is misleading and lets stale references survive between builds.

The plan is to make each of these a local var at the point of creation and drop them from the field declarations. I'm choosing locals over keeping the fields and merely not using them, because only fields that really are shared should stay. I also update the comment to say the social section wires into these objects. Before removing the fields I still need to search the other partial files for any reference to x01Options, gameOverText1/2, mainCamera or titleScreen. Any such use would fail to compile, so a build is the main check. A scene-construction test should confirm that board.gameOverText1/2 still hold three labels each, that X01Options still exists under the menu inactive with its menuLabel fields set, and that the Main Camera object is still tagged MainCamera.